Name searches treat a name like "Perez, Juan" as three words, because the empty piece between a comma and the following space is counted as a token. This inflates the word count the search relies on and can change which records match. Both name-only and name-plus-document searches should count only the real words.

In BuildSearchBodyByNombre the name is split on space, comma and period with no options. Adjacent separators therefore produce empty strings. The existing comment admits it: "Perez, Juan" becomes "Perez", "", "Juan", so tokens.Length is 3. The queries array is sized from tokens.Length, and the comment says the same count drives searchedwords. An empty token probably also becomes a query clause that matches nothing useful. BuildSearchBodyByNombreAndDocumento splits the name the same way, so its tokenQueries has the same problem.

The fix that fits here is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls. Filtering inside the loops would leave the array sizes wrong, so it is not enough. I'll rewrite the comment to say empty tokens are dropped and that "Perez, Juan" gives 2. One edge case still needs a look: a name made only of separators now yields zero tokens and empty query arrays, and I should check how the downstream body handles that.

Tests should cover both methods. "Perez, Juan" should give two token queries and searchedwords of 2. Leading, trailing and doubled separators should add nothing to the count.